The sequence-configuration form builds its control names and the page label by wrapping each `string.Format` call inside another `string.Format` call. This is confusing to read. It also means the finished text is parsed a second time as a format string, so a stray brace in a value such as a sequence number would throw. `setComboItemFromDataset` also carries a counter that nothing reads. Please tidy these up so each string is formatted once and the dead variable is gone. Control lookup, combo contents and the displayed page label must stay exactly as they are now.

Several methods in this form format a string and then pass the result straight into a second `string.Format` with no arguments. The pattern appears in `updateCurrentPageText` and in the loops that build `cmbViewType{0:D2}` and `cmbViewPage{0:D2}` names. It also appears in `setConfigOutDataForView`, in `isVisibleViewList`, and in `cmbViewType_SelectedIndexChanged`. The inner call does all the real work. The outer call only re-reads that output as a format string and returns it unchanged, because it contains no placeholders.

That second pass is not free. `string.Format` with a lone string still scans it for braces. A literal `{` or `}` in the text would raise a `FormatException`, and a sequence like `{0}` would be treated as a placeholder with no argument. For the two-digit integer names this cannot happen. The risk is in `cmbViewType_SelectedIndexChanged`, which inserts `item.SeqNumber`, a string. That string comes from whatever `numberStr` the caller passed to `setComboItemFromDataset`. I expect it is always a plain two-digit number, but the double format makes the code fragile for no benefit. The fix is simply to drop the outer call everywhere, so each value is formatted once.

I considered other options: switching to string interpolation, concatenation, or a shared helper that builds the `cmbViewType`/`cmbViewPage`/`lblSequence` names. A helper would remove the repeated literals across three loops. However, it changes the file's structure beyond what this cleanup needs. It would also be worth doing together with any later rework of how the controls are found by name. Keeping `string.Format` with the same format strings means the results are character-for-character identical, which keeps the change easy to review.

In `setComboItemFromDataset`, `disp_i` is declared, incremented once per row in the `foreach`, and never read. Removing the declaration and the increment does not affect what goes into `cmbObj.Items`. The custom branch and the `CustomSeqTypeItemSet` branch are untouched, and `DisplayMember`/`ValueMember` are still set afterwards. Before deleting it I will check that nothing later in the method depends on it.

On edge cases: `cur_page + 1` is an int, so the page label still reads as the 1-based page number followed by ページ. `{0:D2}` still zero-pads values of `i` below 10. In `isVisibleViewList`, `viewItemNumber` is produced first and then spliced into the three names. The only behavioural difference anywhere is in the brace case, where the code now produces the literal text instead of throwing. One thing stays as it is: the handler still dereferences `item` without a null check when `SelectedItem` is not a `CustomSeqTypeItemSet`. That is out of scope here.

For tests, I would pin down that for `i` from 1 to `MaxSequenceNumber` the generated names are `cmbViewType01`, `cmbViewPage01`, `lblSequence01`, and so on. Each name should resolve to a non-null control in `this.Controls`. The page label should read 1ページ when `cur_page` is 0. A round trip through `setConfigOutDataForView` should yield the same `CustomSequenceItem` list as before. If `numberStr` can be controlled in a test, a value containing a brace should now produce a lookup name instead of an exception.